Resetting a behaviour tree does not make a condition selector check its condition again. After a hard reset it goes back into whichever branch it had picked before, even when the condition has since changed. A fleeing animal can then head back to a zone it no longer has. A reset should make the choice afresh.

Today the condition selector's ResetState resets only the branch it has already chosen and then keeps _selectedNode. On the next tick after HardResetTree it still holds that node, so it resumes the old branch and never re-reads the condition. The comment describes this: only the chosen branch is reset. My fix is to reset that branch and then clear _selectedNode in the same place, so the following tick evaluates the predicate and chooses again. If nothing was chosen, it stays a no-op. I'd rather do this than re-evaluate the condition inside ResetState, because reset should not run game logic. Clearing the choice also matches how the chase test already counts enter and exit. I'll update the doc comment to match.

The test builds a tree with one ConditionSelectorStateNode whose condition reads a local flag. It ticks once with the flag true, which picks "back". Then it flips the flag to false, hard-resets, ticks again, and asserts that the "away" state was entered exactly once.